The NPC waypoint logic keeps several single-use boolean locals whose only purpose is to hold the result of a check for one following `if`. This happens for the food, portable-toilet and ATM line-spot checks and for the "is an event running" check when picking a random destination. The extra names add noise to already deeply nested code and make the branches harder to scan. I want these spots tidied so each condition reads directly. Visitor behaviour must stay exactly the same: same line-spot choice, same alerting to the stage during a breakdown.

Right now each of these places calls a check (CheckFoodLineSpots, CheckPortoLineSpots, CheckATMLineSpots, CheckIfDoingEvent), stores the result in a local such as checkLineSps or alertNpcs, and tests that local exactly once on the next statement. Nothing else reads those variables. They are pure indirection, and the surrounding blocks are nested several levels deep with mixed indentation. Removing an extra statement and a blank line per site makes the branch easier to follow.

I'll inline each call straight into its `if` condition. It is the smallest change that keeps evaluation order intact. Each line-spot check is still called once, at the same point, before the loop that scans lineSpotsUsed for the first false slot. So any side effects inside those helpers still happen at the same moment. I won't try to merge the three near-identical line-spot blocks into one shared helper, even though the code hints at that. It would touch the vendor, porto and ATM property types and risk a real behavioural change, and that is outside this cleanup. The existing comments are kept. That includes the note that the lowest free index can jump ahead of waiting visitors and the note about idle visitors going to the breaking-down stage's AreasToGoTo.

Only this file is involved. There is nothing new to test as such. Existing play-mode checks should still confirm that visitors take the first free line spot within 2 units of the line start, and that during an event npcMotorScript.AlertNPCToStage is used instead of SetRandomPlace.